When the teddy light is turned off, the player keeps moving at the light's adjusted walking speed until a delay passes, and only then does normal speed return. If the light is turned back on during that delay, the late restore probably stacks wrongly with the new multiplier. Normal walking speed should come back the moment the light is disabled.

Right now DisableLightNoBlock sets CurrentState to Disabled and leaves the TeddyLight action state immediately, but it divides controller.moveMultiplier by movementSpeedMultiplier only at the very end. That is after waiting powersReadyState.length - 0.6 seconds and after the material swap, the SetTeddyEnabledVR call and the blend. So the speed lags behind the state. If the light is enabled again inside that window, the enable path probably applies the multiplier again, and then the stale coroutine divides it out. That leaves the speed wrong for the light that is now on.

I'll move the speed restore up next to the state change so it happens synchronously, and update the summary comment to match. After the wait, I'll bail out if CurrentState is no longer Disabled. Then a re-enabled light doesn't get its material reset or its VR teddy hidden by an old coroutine.

A test should check that the speed returns to its original value as soon as the light is disabled. It should also check that re-enabling during the wait leaves the multiplier and material correct.